An administrator has no way to end another user's session from the server: there is no command to drop a named session, so a stuck or unwanted client stays connected and stays in the session list. Separately, the setup wizard's PBX step hands StartService/StopService an equipment's Id rather than a Windows service name, and that fails today. We need a Reset command on sessions that disconnects the named session, with a failure for an unknown Id. We also need StartService and StopService to accept an equipment's Id and act on the service that hosts it, falling back to the telephony service when the PBX is not hosted yet.

Today the session command dispatcher routes STARTSERVICE and STOPSERVICE to ServiceCommand, which builds a ServiceController straight from Msg("Service"). An equipment Id is not a service name, so the wizard's call lands in the exception path. There is no RESET case at all. For reset, I look up the entity by Msg("Id") with GetEntity and close its HostSession.m_Socket. I do not remove the session from the list myself. Closing the link is what already happens to a refused link, and the session's OnClose probably takes it out of the list, so a single teardown path stays in charge. If the entity, its HostSession or the socket is missing, I answer FAILURE with NOENTITY.

In ServiceCommand I first try gDefEquipment.GetEntity on the Service value. If no equipment matches, the value is used as a service name, as before. If one matches, I use its "Service" field when that field is non-empty, otherwise "UCTELEPHONY". That way a fresh PBX starts under telephony. The existing catch still turns failures into the usual error response.

A test should reset a live session and check three things: the reset returns SUCCESS, the reset client's next request gets an empty reply, and the Id leaves the Get list within a short polling window, since removal goes through OnClose and is asynchronous. A random Guid must give NOENTITY. For services, StartService with a new Demo PBX's Id should succeed and StopService on UCTELEPHONY should succeed. A second stop through the equipment Id then reports NOTAVAILABLE, which confirms the Id resolved to the same service.